Some names in the turn-handling code are misleading. After a turn, the ball respawned onto the table is held in a variable called `temp`. A private helper that returns a player for a given index is called "active player", though it takes any index. I want clearer names so the respawn rules and the player lookup read correctly, with game behaviour left exactly as it is.

After a turn, the controller checks `GameState.Instance.GameRules`. Under NineBall it fetches ball 9 through `GameContr.getBallWithNumber`. Under EightBall or TenBall, when the result is Next, NextFoul or Same, it fetches ball 8. If the ball exists, it is respawned at z = `TableHeight / 4`. In both branches the ball is held in `temp`, which hides which ball the rule is about. I will name them `nineBall` and `eightBall` to match the numbers actually requested. Each variable is scoped to its own block, so there is no clash. The private `getActivePlayerByIndex` takes an arbitrary index, but its name implies it returns the current player. `getPlayerByIndex` states what it does.

This is a pure rename with no logic change. The method is private, so every call site in this class has to be renamed with it; the compiler will catch any I miss. I am doing the same kind of cleanup in the other controllers at the same time. No new test is needed beyond building the project and checking that ball respawn after nine-ball and eight-ball turns still works as before.